The open-project routine in the main form classifies load failures using error-code names that no longer line up with how the project loader reports them. The names are also out of step with the renamed enumerations used elsewhere in the editor. Opening a project should again recognise a clean load, an older-format file, and malformed data using the loader's own values. That way the right message or the version-difference dialog appears, and the form builds and behaves as before.

After loading, the open routine checks EditProjects.LoadError. Anything other than "no error" or "older file version" closes the wait dialog and shows a message chosen by a Select Case for the two codes it lists, and the project is then disposed. An older version instead opens frmVerDiffDiag for the project folder. Today these comparisons go through an ErrorCode enum (NonError, DifferVersion, LoadFromalFormated). That enum is probably no longer what Projects uses, because load results appear to be constants on the Projects class itself. The related edits in this batch rename enum members across the editor (RectType, ParamDataBaseSelect, SelectedObj, ParamYesNo), so references that aren't renamed will break.

I'll compare against the Projects LOADERR constants for "none", "old file version" and "malformed data". I won't add a mapping layer, because a second set of names could drift again. Both branches need the same substitution, so the "not none and not old" test and the ElseIf stay consistent. Otherwise an old file could hit the failure path. The literal Case 2 for the newer-version message is left alone, and whether it matches a loader constant still needs a look. A test should load a valid project, an older-format one, and a corrupt one, and check that each reaches its own branch.